In challenge mode, when the snake dies, the wait before the revive/game-over menu or the challenge menu appears is a fixed two seconds. It should follow the snake's actual death-animation duration, so the menu appears when the animation ends.

When a challenge fails, ChallengeManager sets a flag, either NeedToGameOverMenu or NeedToChallengeMenu, and then starts DeathAnimTimer at a hard-coded 2f. The revive branch depends on goal.CanContinue, GameController's CanRevive and whether a video ad is available, and the other branch handles everything else. Both use the literal. If the snake's death animation is tuned to anything other than two seconds, the menu shows up early or late. The source of truth for that duration should be the death-time value, SnakeDeathTime, and not a number copied into this class.

I'll assign SnakeDeathTime in both branches so they stay consistent. I still need to check that SnakeDeathTime is in scope here and is in seconds, like DeathAnimTimer. I should also check whether other places, such as a non-challenge game-over path, still use a literal for the same delay. The sub-cases for DeathIsSuccess and NotSlowWhenFailure, which show "Time Run Out", keep their own behavior and only the timer value changes. A test should confirm that after a failure in each branch, DeathAnimTimer equals SnakeDeathTime.